FPageBlade carries several casts that convert values to the type they already have. The page lookup in the mode switch applies `as FPageTabbed` to each HUD page, the gems check upcasts the resource change to `FMetaChange` just to read `Quantity`, and the reward-card teach resource is cast back to `FProtoRewardCard`. They add noise, draw redundant-cast warnings, and hint at type trouble that isn't there. I want them gone with behaviour left exactly as it is. The crafting picker gets the same treatment, so this part of the UI reads plainly and builds cleanly.

Today the mode switch assigns `FApp.HUD.PageSolo as FPageTabbed` and similar for each HUD page into `newPage`. An `as` only earns its keep if the source's static type is wider than the target. I expect these HUD properties are already declared as `FPageTabbed` or a subclass, so the `as` can never yield null for a non-null page. Plain assignment is then equivalent. If any property turns out to be wider, the build will say so rather than silently producing null, which I prefer. The `GetTeachResource<FProtoRewardCard>` call is generic and probably returns its type argument, so the explicit `(FProtoRewardCard)` wrapper repeats what the signature already promises. The existing null check on `rewardCard` stays meaningful either way.

The one spot that needs a real look is `((FMetaChange)metaChange).Quantity`. Dropping an upcast is only neutral if `FMetaChangeResource` inherits `Quantity` without hiding it through a `new` member. If it declared its own `Quantity`, the cast would be selecting the base member on purpose, and removing it would change which value the gems check compares against zero. I'll confirm the member isn't shadowed before touching it. `metaChange` itself comes from an `as` on `ConvertResults[0]`, and that stays as it is, since the `Entity == MetaChangeEntity.Resource` guard is what narrows it.

The crafting picker's `mListEntries` indexing gets the same cleanup, on the assumption that the list is typed to `FCraftingPickerEntry`. The reuse branches and the backward `RemoveAt` loop otherwise stay as they are. No logic moves, so the check is mainly that the project compiles with the redundant-cast warnings cleared. A test should also pin down that each blade mode still resolves to the same HUD page and that the gems conversion still picks the "NextButton" label only when the quantity is positive.